The counting and pricing reports grouped by goods split one goods into separate "Total" rows whenever its slips differ in unit weight (counting) or in price (pricing). Neither value should group anything. Slips of the same goods and supplier should sum into a single total row.

Both exports walk the sheet rows. They start a new group and write a SUM row when the key column changes: 7 for supplier, 2 for material. They also check an always-on extra column held in flagIndex_HK. In the counting export that index is 6. In the price export it is 5, and the comment there also says column 5. Those columns evidently hold per-slip values, unit weight in one case and price in the other. So two slips of one goods compare as different, and the block gets broken up. The intended extra key is one column to the right in each export, so I'm moving the indices to 7 and 6 and fixing the comment.

I'm keeping the extra key rather than dropping it. The comment calls it always-on, and in the counting export the isHongKong/unit1/unit2 logic probably relies on it, so removing it would be riskier than correcting the offset.

The test should add two counting slips of one goods with unit weights 10g/pcs and 20g/pcs, and two pricing slips priced 20.8 and 20. Each report should then show one total row, =SUM(D1:D6) and so on, right after the second data row. Existing tests where goods really differ should still split.